The multiplayer imp and walker misbehave. A single hit on an imp that has not noticed anyone can cost it more health than it should, because every peer reacts to the bullet. Killing an imp lowers the pod count even when it never saw that player. While chasing, an imp moves more than its speed per step. A walker that lands after a jump and walks off an edge drops too fast. Multiplayer play should be consistent, and these cases need tests.

In AImp today, OnCollisionEnter sends the takedamage RPC to all from whatever peer sees the "bp" collision, so with a host and a peer one bullet can hit twice. destroyobj lowers pods on the damagetexture whether or not the imp ever targeted anyone. The chase branch runs whenever ptargeted is set, and it sits inside the loop over players, so it probably moves the imp once per player. After the destroyobj RPC the update carries on as if the imp were alive. I plan to send damage only from the server, chase only when playerobj is ptarget, return once health is gone, and send the pod drop through "removes" to the owner of ptarget only when the imp is targeted. FPSWalkermp should zero moveDirection.y while grounded, so fall speed does not keep building while the walker stands still. AI gets a canSee guard on pods and the same early return.

In the multiplayer imp test I hit the unseen imp once and check, after 60 steps, that position, Pods of 0 and a health of 5 all hold together. After the near peer is targeted, one more step should move the imp by ai.speed to 4 places. Once that peer leaves and the imp retargets, shooting it 5 times must leave Pods at 0. In the walker test I release Jump, walk until x reaches 11, and check that the next step drops y by less than 0.1. The single-player kill test should also assert that Pods is 0.